The test suite routes every shared helper through a class called just `H`. That covers building a database context (optionally for a given version), reading private fields by name, invoking private methods, and turning an `IEnumerable` into a list. A one-letter name tells a reader nothing. In long assertions like `H.List((IEnumerable)H.Get(...))` it is easy to misread or confuse with a local variable. I want the helper given a descriptive name that every test file uses. The tests must keep checking exactly what they check today, so the suite stays readable for whoever maintains it next.

Right now the model-loading tests, the build-and-compare tests and the services tests all lean on `H`. `H.Db()` and `H.Db(8)`/`H.Db(9)` give a `DatabaseContext`, with the integer clearly acting as a version, since the index test contrasts behaviour below version 9. `H.Get(obj, "name")` reads a member by string name, such as `"Seed"`, `"includedFlags"`, `"grantMask"` or `"regex"`. `H.List` materialises an `IEnumerable`, and `H.Call` invokes something like `"Expand"` on `ScriptFormatter.Instance`. None of this is wrong functionally. The problem is purely that `H` hides what the class is for, and the nested forms are hard to scan.

I'm renaming the class to `TestHelpers` and updating every call site. I considered keeping `H` and adding a doc comment, or putting a `using H = ...` alias at the top of each file. Neither fixes what a reader sees at the call site, which is where the confusion happens. An alias would also leave two names for one thing. A straight rename costs more lines but leaves one obvious name everywhere.

The rename is mechanical, but I must keep every argument untouched. The string member names passed to `Get` and `Call` are matched by reflection against the production types. They have nothing to do with the helper's name, so they stay byte-for-byte the same. The same goes for the version integers passed to `Db`, the casts like `(bool)` and `(IEnumerable)`, and the `.ToArray()` calls that follow `List`. A typo in one of those strings would not show up at compile time. It would only fail when the test runs, so I'll compare carefully rather than trust a blind replace. For the same reason I can't do a naive text replace of `H.`. Identifiers elsewhere could end in a capital H followed by a dot, so I'll replace only standalone references to the class.

The class declaration itself also has to be renamed, probably in its own file, and I still need to check whether anything outside these three test files refers to `H`. Other test files in the project likely use it too and must move in the same pass, or the build breaks. There's also a companion cleanup in a production file. Expression-bodied accessors such as `Name`, `ObjectName`, `Owner`, `Database`, `Context` and `Schema` become explicit `get { return ...; }` / `set { ...; }` blocks. That changes spelling only: the same fields are read and written, and `FullName` still joins schema and name with a dot only when the schema is non-null.

Behaviour must not move anywhere. The view test still flips `ServerOptions.Instance.IgnoreTriggers` inside a try with its restoring block. The extended-property test still builds its lambdas over `Get(..., "propertyValue")`. Nothing about ordering or shared state changes because only the receiver name differs.

No new test is needed. The check is that the whole suite compiles with no remaining references to the old name, and that every existing test passes unchanged. That proves the reflected member names, version arguments and expected values survived the rename. A final search for leftover `H.` receivers across the test project confirms nothing was missed.